Fetching a document thumbnail for a signed-in user does nothing useful today. The code creates a temporary file and immediately returns it empty. Nothing is downloaded from the remote service, no database record is written, and nothing lands in the thumbnail cache folder. Thumbnails should be downloaded, recorded locally with their extension and generation, and kept in the cache so later requests can find them.

Right now the Awaitables.Using(...).ProcessAsync block over CreateUserTemporaryFileAsync just returns the temp file. There is no network call and no local bookkeeping. Since the temp file is disposed when the block ends, the result probably points at nothing lasting. I need to download into tempFile.Ref through _remoteClientService.DownloadDocumentThumbnailAsync, passing size, frameIndex, the cancellation token and syncToken.Progress. The server may send a better extension or a document generation in the content-disposition headers. I'll use HttpAccessExtension.TryGetExtensionFromContentDisposition and TryGetDocumentGenerationFromContentDisposition for those. When no generation is sent I'll fall back to 0L, and when no extension is sent I'll keep the requested one.

The database writes and the file move need to happen together. So I lock the connection and open a transaction, then run EnsureLocalDocumentAsync and EnsureLocalDocumentThumbnailAsync and MoveToDocumentThumbnailFolderAsync, and commit only after the move. If the download or the move throws, the transaction is never committed and the temp file is cleaned up. After the commit I return tempFile.Detach(), so that disposal leaves the cached file in place. Tests should check three things: the stored extension follows the header, generation defaults to zero, and a failed move leaves no committed row.